Three USB-cable write operations in the device's USB/Modbus layer (commands 64, 65 and 66) build their outgoing frames into the array named for responses, and collect the device replies into the array named for sent data. The exchange itself works, but the names say the opposite of what the arrays hold. Anyone reading or extending these routines, or checking the replies, is likely to pick the wrong array. The variables should hold what their names say. The existing comment that warns about the swap should also stop describing a mix-up. Behaviour must stay exactly the same.

In each of the three routines I create two empty jagged arrays, Senddata and rspdata. Today build_Write_USB fills rspdata by reference with the frame for command 64, 65 or 66. That array is then passed as the first argument to com_Write_read_Data_USB_Cable, and Senddata goes in as the ref argument. Judging by the comment above the call in the command 64 routine, the first argument is what gets sent and the ref array receives the replies. The data flow is correct, but the names are inverted, and that comment's last clause exists to warn readers about it ("despite the names").

I will simply swap which variable goes where. build_Write_USB fills Senddata, Senddata becomes the outgoing argument, and rspdata becomes the ref target for replies. Both arrays are declared and initialised the same way, and both are local to their routine. So the bytes sent and the bytes received stay the same, and only the binding to names changes. Renaming the declarations instead would reach the same result, but swapping at the call sites keeps the declarations untouched. In the command 64 routine I keep the comment about which array is sent, and drop the "despite the names" clause, since it no longer applies. The 1500 ms and 1000 ms timeouts and the way str_ret is scanned for messages stay as they are.

Other routines may use the same build/exchange pair with swapped names, so I should search for the remaining call sites and check them. I also need to confirm that nothing later in these three routines reads Senddata or rspdata expecting the old contents. A useful test replaces the USB exchange with a stub. It should check that the frame built for each command is what reaches the send argument, and that the returned message handling is unchanged.